Some views need to show data from the DTOs that the existing converters cannot bind. Colours are stored there as ARGB integers, but XAML can only turn a Windows Color into a brush, so swatches for these records do not appear. An opt-in tag's flavor flags also show as a bare number and not as readable names. The views should paint each integer colour, falling back to a themed application brush when no colour is set. They should list the flavor names, such as "Transactional, Marketing", and show nothing when no flag is set.

The existing ColorToBrushConverter handles a Color value, but the DTO colours are plain ints packed as ARGB. The LookupEditorDialog packs them that way, alpha in the top byte, and it now always writes alpha as 255. So I need a sibling converter for int values. It shifts out each byte, alpha from bits 24 and up, then red, green and blue, and builds a SolidColorBrush. A full-alpha int is negative, but the shifts followed by byte casts still give the right bytes. For a null or non-int value I look up the ConverterParameter as a key in Application.Current.Resources. That way each binding can choose a themed fallback brush, and if there is no key I return null. ConvertBack is not supported, as in the other one-way converters.

For flavors, OptInStatusEnum is probably a [Flags] enum. If so, casting the int and calling ToString gives the comma-separated names. Zero maps to an empty string so the cell stays blank, not "None". A value with bits that no enum member covers would come out as a number. Tests should check that 0xFF102030 gives R=16, G=32, B=48 with alpha 255, that a null value with a key returns the resource, and that flavor 0 gives an empty string. The XAML resource declarations that use these converters still need checking.